Two image-hashing routines give wrong results in edge cases. Averaging the colour of a very large picture, such as a 3000x2900 all-white frame, should give white, but the per-channel sums overflow and the average comes out wrong. Hashing a frame smaller than the crop regions can return a partial list of hashes that lack their frame ID and data. The average should stay correct for large pictures. An undersized frame should yield no hashes at all, so half-built fingerprints never reach the database.

GetColorFromImage adds up R, G and B over every pixel in int accumulators and then divides by the pixel count. For white, each channel adds 255 per pixel. Past about 8.4 million pixels the sum goes beyond int range and wraps, so the average is wrong. The simplest fix is to widen the three accumulators to long. After the division the value is back in the 0–255 range, so I can cast to int when I call Color.FromArgb. Averaging per row or sampling would also avoid the overflow, but it would change the result in other cases.

In GetHashesFromFile, the catch only logs. IDFrame and Data are set in the final loop, so when a crop throws partway through, the caller gets back the hashes built before the failure, without those fields. Clearing aReturn in the catch makes any failure give an empty list. That is what callers can handle. The doc comment should now say this. I also want to dispose the temporary bitmaps and graphics in the crop and resize helpers, since they currently leak.

The tests should cover both cases. The first is a 3000x2900 white bitmap averaged through both the Bitmap and Image overloads, and it must give 255,255,255. The second is a 320x240 generated frame, which is smaller than the regions, and GetHashesFromFile must return an empty list for it.